The manager currently serializes every call to OpenPort and SendPacket, and both overloads of VerifyPassword, on a lock that only it can see. So every caller waits on every other, often across the multi-second sleeps inside those methods, even callers that never compete with the views. The only conflict that matters is the communicator's periodic scan against a view's exchange (authentication, profile send or retrieve, device reset). The scan must not reopen the port or probe the adapter while a view waits for a node's reply. No other caller should be blocked.

Right now the manager holds a private lock object, m_objExchangeLock, for the whole body of OpenPort, SendPacket, both VerifyPassword overloads, SendProfile, RetrieveProfile and ResetDevice. OpenPort can open every system port in turn and sleep 1000 ms per probe, or 3000 ms on a remembered port. SendPacket sleeps 2000 ms, or 5000 ms for OPTIMIZE_NODE, before CheckAck. Anything that touches the port through the manager therefore queues behind whatever is sleeping. The lock is private, so no caller can scope it any tighter.

The cause is that the lock sits too low. It was meant to keep two parties apart: the plugin's scan, which calls OpenPort and then SendPacket with the live-events request, and a view's exchange, which sends a frame and waits in readResponseFromCommPort. Putting it inside OpenPort and SendPacket catches every other caller of those methods too. That includes calls made from inside an exchange and, probably, calls from threads that have no stake in the scan. The 5-argument VerifyPassword only opens, sends, waits and closes on its own. It probably gets its exclusion from whichever public entry calls it, so its own lock adds only more blocking. I still need to confirm that before dropping it.

The plan is to take the lock off OpenPort, SendPacket and the 5-argument VerifyPassword. The four methods that form a view exchange, the 2-argument VerifyPassword, SendProfile, RetrieveProfile and ResetDevice, will lock on the manager instance itself. The scan in the plugin will then wrap its OpenPort call and its SendPacket call in a lock on the same manager object. I could instead publish the private object as a property so the plugin can lock it. That adds API surface only to share a monitor, and the plugin already holds the manager reference. Locking on the instance has a known downside: anything else that ever locks the manager joins the same exclusion. I'll note that in a comment on the exchange methods so the contract is visible where the lock is taken.

Reentrancy still holds. OpenPort calls SendPacket internally, and an exchange method may call other manager methods. Monitor locks are reentrant, so nothing deadlocks on its own thread. The lock statement also releases on the early returns and exceptions these methods use. One edge needs care: the scan takes the lock twice, once for OpenPort and once for SendPacket, so a view's exchange can run in between. The 5-argument VerifyPassword closes the port in its finally block, and SendPacket only acts when m_enmCommState is Idle, returning E_UNKNOWN otherwise. So I need to check how the scan handles a send that finds the state changed, and whether the 2-argument overload also closes the port.

Other callers of OpenPort or SendPacket outside the plugin's scan now run unlocked. Each of them needs a look to confirm it does not overlap a view's exchange on another thread. If one does, it should take the manager's lock the same way the scan does. The scan code in the plugin is the one other place that must change alongside this.

A test should pin down four things. While a view's exchange is waiting for a node's reply, the scan's OpenPort and SendPacket block until the exchange returns, and the port is not reopened or probed during the wait. A SendPacket from an unrelated thread proceeds without waiting on an exchange. An exception or early return inside an exchange leaves the lock free for the next scan pass. OpenPort still completes its internal probe send on the same thread without hanging.